The VAT category codes and payment means codes are named differently from module to module. Some spots say Standard, others StandardRated. BankAccount and PaymentToBankAccount appear to describe the same means. Format mappings should agree on one public set of VAT categories, keyed by their UNCL 5305 letters, and on one name per payment means. That way callers and every e-invoice format work against the same vocabulary.

In this mapping, the nature lookup returns null for VatCategoryCode.Standard or SplitPayment before any other check. That keeps S and B lines free of a nature even when their exemption reason looks like one. With the single VAT category enum, the standard-rated member is StandardRate. The guard needs that name, and its behaviour stays the same. The MP05 row maps SepaCreditTransfer and lists CreditTransfer, BankAccount and PaymentToBankAccount as alternates. BankAccount probably overlaps PaymentToBankAccount, and the Facturae and KSeF writers are moving to PaymentToBankAccount as well. So I drop BankAccount from the list rather than keep two names for one means. PaymentToBankAccount and CreditTransfer still reach MP05.

Other readers, rules and writers need the same renames. Anywhere else that still uses BankAccount, Standard or StandardRated needs a look. Tests should check three things. StandardRate still gets no nature even with a nature-shaped reason. PaymentToBankAccount and CreditTransfer still write MP05. Reading MP05 still yields SepaCreditTransfer.